When a report definition is cloned, the copy loses the invoice grouping that was set on its layouts. That grouping is whether it groups by relation, plus the invoice group level and invoice level. Cloned definitions should keep that grouping so invoices and invoice specifications render with the same grouping as the original.

Today `ReportDefinition.Clone` serialises the definition with `ToXml`, reads it back with `ReadFromXml`, and copies `HasChanges` by hand. The grouping that an invoice sets on its layout is probably not part of the XML. It consists of `IsRelatiegroepering`, `FactuurgroepniveauID` and `FactuurniveauID` on the `FactuurReport` and `FactuurspecificatieReport` objects. So the round trip silently drops it, and the clone comes back with default grouping.

I could add these values to the XML, but they are runtime state set per invoice, not part of the stored layout. Persisting them would change the saved format, so I'll copy them after the round trip, the same way `HasChanges` is copied. A small static helper on `ReportDefinition` covers both reports. Either report may be null on the source or the clone, so the helper returns early in that case. A test should set all three values on both reports, clone, and assert they survive. A second test should clone a definition that lacks one of the reports and confirm no exception.